The maintenance work areas' entry points in `Module1` have short names that say nothing about what they do. This covers the consistency check, the missing-dirty check, the customization report, the mapper-rule section writer and the language-text and subscription-indication collectors. Anyone reading a call site has to open the method or its summary to learn what is being invoked, and the class summary itself refers to them by those names. Each should carry a name that describes its job. Every caller and comment should follow the new names, and behaviour and output should stay exactly as they are.

At present `Module1` exposes `hdc`, `hcx` and `hbd` as the three work-area entry points. `hdc` runs type or semantic checks over each function of the trigger. `hcx` collects settings that changed between replica levels without a customized flag on the higher level. `hbd` writes the HTML and XML customization report under the project's Log folder. `hce` writes one mapper's rule rows into that report. `hab`, `hac`, `hae` and `gwe` are empty bodies that no job of this build reaches, but callers still invoke them. Their summaries are accurate. The names are the problem: it is unclear what they mean, and call sites such as `ProcessCommandRule` or the mapper section writer read like noise.

I rename rather than add more comments because the comments already exist and still leave every call site opaque. The class summary even has to say "the consistency check (hdc)" to connect the two. I choose names that echo the existing summaries and the work-area struct types: `CheckConsistency` for `HlwaCheckConsistency`, `CheckMissingDirty` for `HlwaCheckMissingDirty`, `ReportCustomization` for the report, and `WriteMapperRules` for the mapper section. The collectors become `AddCommandRuleLangText`, `AddCommandParameterOverrideLangText` and `AddAlarmCellLangText`, plus `IndicateDp2Cov` for the subscription indication. The parameter lists and bodies stay untouched. Only identifiers and the summary wording change.

`had` and `haj` sit right beside the renamed collectors with the same `HlwaFuncDistinctLangText*` parameter. I am leaving them as they are in this pass. `had` is called together with the alarm-cell collector in `ProcessAlarmCell`, and I would rather look at what it and `haj` are meant to collect before naming them. The same sweep covers the other terse `Module1` members elsewhere, such as the period read, manager connect, trace level, user id and enable checks, the two unsubscribe helpers and the CNS node helpers. Those follow the same rule: name them after what the summary or body already says.

Every caller has to move with the rename, or the build breaks, which is useful in itself. That means the two construction paths that start the consistency check and the incongruent-key report, and the missing-dirty handover. The comment there that mentions `hcx` by name also needs updating. It also includes the command-rule and alarm-cell processors and the mapper section writer in the report code. Finally there is `IndicateAsapItemsAndClear`, which passes one `DpVariant` at a time to the indication stub.

I still need to confirm that none of the new names collides with an existing member of the partial `Module1`, since it is spread over several files. `IsUserEnabled` in particular also exists on `DpStore`. That is a different class, but I should make sure no unqualified call inside `Module1` starts resolving differently. Any reflection or string-based lookup of these method names would not be caught by the compiler, so that is worth a search too.

As for testing, the compiler catches every missed call site. Beyond that, the point is that nothing observable changes. The customization report should still land at the same "Log/<name>_<system>" path with `Customization` as the default name. The consistency and missing-dirty results should still come back as one line per finding. The empty collectors should still do nothing. If the existing tests around the report and the checks still pass, the rename has held.